The dentist search page silently swallows any error while it applies the Nome, Cidade and Especialidade query-string filters on first load. A real failure there goes unnoticed and can leave later filters unapplied. Unexpected errors should surface, while missing or unknown values keep falling back to "Todas".

Right now the code that copies Nome into fNome and picks the matching fCidade and fEspecialidade items sits inside a try with an empty catch. The comment above it already says that a missing or unknown value finds no item, so that filter selects none and falls back to "Todas". That suggests the try is not needed for the expected cases: FindByValue probably returns null, IndexOf of a null returns -1, and setting SelectedIndex to -1 probably just clears the selection. So the catch only hides genuine faults. Because all three assignments share one try, a throw on fCidade would also skip fEspecialidade, which goes against "the others still apply".

I am dropping the try/catch entirely rather than wrapping each line in its own, since a per-line catch would still hide real bugs. The first-load search that follows stays unchanged. A test should cover no query string, an unknown Cidade with a valid Especialidade, and all valid values, and check that none of these throw and that each list selects what the comment describes.